Every screen that works on the selected master key repeats the same guard: check that the index is above "not selected", then index into MSUDS.MasterKeys, else use null. The copies drift: some compare with NOT_SELECTED, some with -1, some return early. Getting the selected key, or null, should be one consistent lookup on MSUDS.

In this file, toolStripMenuItem_DeleteSeq_Click and contextMenuStrip1_Opening both get the key with a ternary on m_SelectedMasterKey > NOT_SELECTED, falling back to null. Other forms repeat this with a literal -1. Two drag-over handlers instead return early when the index is below 0, then read MasterKeys directly. I want one indexer on MSUDS that takes the raw index and returns null when nothing is selected. Every caller then becomes MSUDS[index]. The callers already test for null, so dropping the extra index check is enough. A helper inside each form would keep the duplication, so I am not doing that.

The indexer must return null for any negative index. It should probably also return null past the end of MasterKeys; that still needs a look. The drag-over handlers that lose their early return now fall through to a null check. I need to make sure nothing after that check runs differently. Tests should show that -1 gives null, a valid index gives the same key as MasterKeys, and an out-of-range index does not throw.